Every analysis model (fire, lighting, masses) repeats the same InitObjects loop: collect the view's DirectShapes, read their TargetView and ObjectType properties, and skip the ones not made for this view. The filtering should live in one shared place so it cannot drift between models.

Right now this fire model's InitObjects builds its own FilteredElementCollector on the view. It takes every non-type DirectShape and reads the "TargetView" and "ObjectType" int properties through AnalyticalModelElementBase.GetIntProperty. It skips shapes whose target view is missing or differs from view.Id.IntegerValue, and shapes with no type. Then it casts the type to AnalyticalObjectType for the switch. The lighting and masses models carry a copy of the same loop. Any fix to the filter, such as a change in how the view id is compared, would have to be made three times.

I plan to put a protected iterator on the shared base that yields (DirectShape, AnalyticalObjectType) pairs using exactly the same conditions. Each InitObjects then just switches on the type. I prefer an iterator over a helper that returns a list because the collector stays inside its using block while enumerating. The switch bodies and whatever follows them stay the same. A test should pin down that shapes with a missing TargetView, a different TargetView or a missing ObjectType are skipped. It should also check that each valid shape still produces the same model object as before.